The CAIXA CNAB 240 return-file reader and remittance builder use the name "Briridor" for the text line being read and for the segment S printed-line-number field. The word is unclear and means nothing in this domain, so the parsing code and its comments are hard to follow. The same name appears in the SICREDI and SICOOB readers. The line variables, the parameters that receive a line, and the segment S field should use "Linha" (line), consistently across the banks. Parsing behaviour and output must stay exactly the same.

Today the return reader pulls each line from the stream into a local called sBriridor. It checks the character at index 7 for the record type ("0", "1", "3", "5", "9"). For type "3" with "T" at index 13, it builds a T segment and then reads the next line into the same variable as the U segment. Every _Montar_* helper takes a parameter named sBriridor_Retorno, and the file header, T and U builders slice fixed positions from it. In the remittance builder, segment S has a property Numero_Briridor_Impressa, which is set to an empty string here. None of these names says what the value is. "Linha" does: it is a line of the file, and for segment S it is the number of the printed line.

Nothing is broken at runtime. This is a readability fix. The confusing name sits right where someone has to reason about fixed column offsets and the T/U pairing, and that is where clarity matters most. So I am renaming the loop local to sLinha, each helper parameter to sLinha_Retorno, and the segment S property to Numero_Linha_Impressa. The _Retorno suffix follows the existing pattern. That keeps the helpers recognisable and keeps this file consistent with the SICOOB reader, which already uses a _Retorno-style local.

Doing it only as a local rename inside this file would not be enough. Numero_Briridor_Impressa is a property on the segment S class, so the declaring class has to be renamed too, or this file stops compiling. The SICREDI code paths set the same property on their own segment S types, and those types come from other libraries. Each declaration needs a look to confirm it is renamed in step. The SICREDI and SICOOB readers also carry sBriridor locals and matching helper parameters. I am renaming them together so the banks read the same way. Any further uses of the old property name elsewhere in the project still need a search before I am done.

I am keeping behaviour strictly identical. Every Substring offset and length stays as it is. The dd/MM/yyyy assembly with Convert.ToDateTime stays. The comma-joined amounts passed to Convert.ToDouble stay. The "0000" guards on the date fields stay. The order of the type checks and the reuse of the same variable for the U line after a T also stay the same. The comments that refer to the variable by name, for example the one saying the variable holds the U line after it is read, need their wording updated so they still match the code. A rename that skips comments would leave them pointing at a name that no longer exists.

There are a few points to be careful about. The rename has to touch every occurrence within a method, including the second ReadLine assignment inside the T branch, so the U segment is still parsed from the freshly read line and not from a stale one. The helpers whose parameter is never read, such as _Montar_Header_Lote and the trailer builders, still get the new name so their signatures stay uniform. Nothing else in them changes. Because the property is public, any serialisation or reflection that keys on the old name would silently change. That is probably not in use, but it is worth a quick check.

For verification, the main signal is that the solution builds once every declaration and every use agree. Beyond that, a test should feed a small CAIXA return file through the reader. The file should have a header, a lot header, a T/U pair, a lot trailer and a file trailer. The test should assert the company registration number, the T document number and amount, and the U paid amount and dates. It should also assert that one segment pair is collected. Running it before and after the rename pins down that parsing is unchanged. A similar check on the segment S output would confirm the printed-line-number field is still emitted in the same position.